The report windows opened from the menu do not show what they will print. They only print, and for Finance Report and Current Report the printout holds no more than the header and the letter page of that name. Finance Report should list every submission with its sale and expenses and end with totals. Current Report should list the submissions still waiting for a reply. Story Status should give each page's status type and status. A report built from the pages in the index view should let the user pick a letter page to head it. Whatever the window shows should match what is printed.

Today fLinkPopup puts the whole printout together inside buttonPreview_Click. It starts with the header, then the letter page named in comboAutoletter if such a page exists. Next comes sOverridePrintText, or, failing that, the details and text of myPage. Last, customReport is joined line by line. None of this reaches richText, so a report with no page opens as an empty window. The only submission data a report uses is whatever a letter page holds, and Story Status just prints page names. FillAutoletterCombo adds only the report's own name, so a custom page report has no letter to choose.

My plan is to move the text building out of the click handler into one method, ReportText, that returns the text. The preview then prints that string, and the window shows the same string. If show and print each built their own text, the two would drift apart. For the window, I hook comboAutoletter.SelectedIndexChanged and the form's Shown event so the text refreshes when a letter is picked and when the form first appears. I only do this when myPage is null. A page's own window already shows the page, and overwriting it would be wrong.

The report-specific part goes into ReportLines, which needs to know which report is open. FillAutoletterCombo is the one place that gets the report name, so it stores it. When the name is empty and customReport is set, the combo is filled with the names of the LETTER pages from GetDataViewOfPageType, so the user can choose one to head the list. A customReport takes priority over the submission reports. For Story Status I call Data.GoToPage on each name and write "name: status type, status". If the lookup returns null, or the report is not Story Status, I fall back to the bare name.

For Finance and Current I walk SubmissionIndex. A submission whose reply type equals classSubmission.DEFAULT_REPLYTYPE has had no reply. It reads "no reply yet", and I only cast REPLYDATE to DateTime when a real reply exists. Current Report skips every row that has a reply. Finance adds a total line with sales, expenses and net. I cast AMOUNTOFSALE and EXPENSES to float, which assumes that is how the index stores them; I should confirm the column types before relying on the casts. Any other report name with no customReport adds no lines, so the header and letter behaviour stays as it was.

Other files need changes too. The test helper that opens a report has to pick a letter in the combo and return both the window text and the printed text. The helper that adds a page needs an optional page type so a test can make a LETTER page. For the test to add submissions through the page's Submissions tab, that control needs readable colours, because the notebook makes its background black. Its list should also show the date and market, or the project when there is no market, so entries can be told apart.

The test should check that the shown text equals the printed text for each report. It should check that Finance lists both submissions and the correct totals, that Current leaves out the one that sold, and that Story Status shows the chapter's status type and status. A custom report should begin with the chosen letter page's text.